Two faults show up when fitting a frame from a design file and when exporting from the Existing frames view. While construction points are logged, the progress question reports one fewer stored point than have actually been written. And pressing Export in Existing with nothing selected in the tree crashes instead of showing the "Selection MUST be a 'frame:' node" message. Both messages should be correct, and the refusal should leave the project untouched. These menu paths (design file, Data Base, Entities, and the refusals with no database, no active station or incomplete selections) also need test coverage.

The design-file job fits a frame to measured points and then logs one construction point per design point. After a number of them it stops to warn that large quantities may slow things down and asks whether to continue. That warning builds its count from `(i-1)`, so it reports one point fewer than have been stored when it is asked. When I picture a 22-point design, the question comes after the 21st point, and the user should read "21 points have currently been stored." The fix is to report `i`. I am not changing when the question is asked, only what it says.

The second fault is in the Existing view's export. It reads `treeView1.SelectedNode.FullPath` up front and later formats `treeView1.SelectedNode` into the refusal message. With no node selected, both calls dereference null. The code already has a refusal path for a selection that is not a 'frame:' node. So the narrow fix is to let a missing selection fall into that path: take the full path as empty when there is no node, and print an empty "present selected" line. I would rather route it there than add a separate guard, because the existing branch already stops the export and tells the user to re-select a frame.

Most of the work is tests. The design-file test uses 22 measured points. The design file holds those points turned 45 degrees about the origin TDesign, plus a blank line and a point D9 that was never measured. It should pin down several things. The picker offers exactly P1..P22, so D9 is left out and the blank line is skipped. The warning carries the corrected count, and the save is reported as successful. The frame record names DESIGN1, references ICS1 and names the design file. The worst fit is essentially zero, and the parameters give 45 degrees, TDesign and a scale of 1. Every construction point carries both its ICS coordinates and its design coordinates. I move T2 and TDesign up next to Ics1, with a comment that explains the DESIGN1 frame.

I also want the Data Base grid and the Entities inventory pinned down. In the grid, each record is one row in field order, with commas shown as ';'. In the inventory, records are grouped by station with a blank line before each group, and the type, name and value sit in fixed columns. A helper that writes a measured record the way the measuring form writes it keeps those setups short.

The refusal cases matter as much as the happy path. With no database open, each of Activate, Existing, Data Base, Entities and Design File has to give its own message. No file may appear beside design.csv and project.3DB, and no record may be written. With no active station, the design-file job has to stop with its warning. Activating afterwards should set station 1 and frame ICS1 without asking. For incomplete selections, I cover three: a station with no frame, only two of three design points, and an export with nothing selected. The project file must stay byte-for-byte the same.

One existing Point Data assertion relied on a fixed row order, P5 down to P1 and then Q6, and read Q6 from a fixed line. That order probably comes from how records are read back, not from anything the user depends on. So I compare the names sorted and find Q6 by its name.